The crosshair script's field that controls how far the four crosshair arms sit from the centre is called `waittime`. It is not a time. It grows while firing, shrinks when not firing, is clamped to a range, and is multiplied into the arm offsets. Anyone reading or tuning the recoil feel is misled by the name and has to reverse-engineer what the value means. I want this value to have a name that says it is the crosshair spread. The crosshair's on-screen behaviour must stay exactly as it is now. This is part of a wider pass giving vague names in the game scripts meaningful ones.

In Update, the float starts at 12. Each frame it rises by `Time.deltaTime * 80` while `isFire` is true, and at the same time `fireTime` accumulates. Otherwise it falls by `Time.deltaTime * 30`. After that it is capped at 10 and floored at 0. Hitting the floor also resets `fireTime` to 0. The value then sets the `localPosition` of `top`, `down`, `left` and `right`. Each arm sits at a base offset of 12 along its axis, plus the value times a multiplier. The multiplier depends on how long the player has been firing: 0.6 up to 0.1 s of `fireTime`, 1.2 up to 0.2, 1.4 up to 0.3, and 1.6 beyond that. So the number measures how open the crosshair is. Nothing about it is a waiting period.

The problem is the name alone. `waittime` suggests a cooldown or delay. It sits next to `fireTime`, which really is a time, so the two read as the same kind of thing. They are not. Someone adjusting the 80/30 rates or the multipliers could easily misread the logic.

I'm renaming the field to `spread`, the usual term for how open a crosshair is, and changing nothing else. I considered going further while I'm in this method. The four branches repeat the same four assignments with only the multiplier changing, and each adds a pointless `new Vector3(0, 0, 0)`. Folding them into a helper or a lookup would be tidier. However, mixing that restructuring into a rename makes it harder to check that behaviour is untouched. The same goes for the initial value of 12, which the cap pulls down to at most 10 on the first frame. I'm keeping this change a pure rename and leaving those for separate work.

Impact outside the method is limited. The field has no access modifier, so it is private to the class and no other script can reference it in code. It isn't marked for serialization, so Unity stores no inspector data under the old name and no scene or prefab values are lost. It is probably still worth a quick project search for the string "waittime", in case anything reaches it by reflection or by name. Every occurrence inside Update has to change together: the declaration, the increment, the decrement, both clamps, the reset, and all sixteen position assignments. Missing one would either fail to compile or quietly bind to a different identifier if one happened to exist. The same rename pass is also giving clearer names to fields in the effect manager and the AR corner-visibility check and to a local variable in the knock-back state behaviour, and those are equally mechanical.

The edge cases are the existing ones, and they are unchanged. The cap compares with `>= 10` and the floor with `<= 0`. `fireTime` resets only when the value reaches the floor, so a partial recovery keeps the larger multiplier. The branch thresholds are the same 0.1, 0.2 and 0.3. I'm deliberately not touching any of these.

A test should pin down that the arm positions are identical before and after. Drive Update with a fixed delta time through a sequence of frames: firing, then idle, then firing again. Check the `localPosition` of each arm against expected values. That should cover the first frame, where the value drops from 12 to the cap of 10. It should also cover each `fireTime` band and the return to zero that resets `fireTime`. A clean compile is the other check that no reference was missed.